The endless-mode tests count kills only for the Human1 and Human2 enemy types. The boss and any other enemy types are missed, so the kill assertions do not reflect everything the player has killed. The count should cover every enemy kill, and the threshold should account for the boss.

Today the `Kills` property adds `GetKillEnemyNum(Enum_EnemyType.Human1)` and `GetKillEnemyNum(Enum_EnemyType.Human2)`. Any other enemy type, including the boss killed at the end of the first section, never gets counted. The pooled-enemy test then checks `Kills > 24`. That passes even though the boss is not in the sum, so it does not prove that the re-spawned pooled enemy's death was recorded on top of everything else. I want the helper to use the player count's total kill number, `GetTotalKillEnemyNum()`. That way it stays correct if more enemy types appear, and I avoid a growing list of per-type sums.

Once the boss is included, the first section contributes 24 kills plus the boss. The threshold therefore moves to `Kills > 25`. That pins down the claim the test actually cares about: the pooled enemy that comes back alive adds at least one kill beyond the first section and the boss. I'll add a short comment explaining the number. Other tests that read `Kills` probably compare relative values, but they still need a look to confirm that the wider count doesn't shift their expectations.